The slider test in SampleTests recomputes the red-pixel count of the reference disc image inside each assertion. That count is a fixed baseline. It should be measured once, before the sample's handler runs, and both slider checks should compare against it. This keeps the test clear and consistent.

Right now the test draws a filled red circle of radius 10 at (50, 50) on a zeroed clone of lena. It then calls sample.handlerT1(0) and sample.handlerT1(12). After each call it checks redPixels(shown) against redPixels(disc), or against 12 times that, and calls redPixels(disc) again inside each assertion. The disc never changes, so recounting it is redundant work. It also puts the reference measurement after the handler has run. Whether handlerT1 could affect disc depends on how the sample shares images, which still needs a look. Either way, the baseline belongs before the action under test.

I will compute discPixels once, right after drawing the circle and before handlerT1(0), and use it in both assertions. The comparisons and messages stay the same: equality at slider 0, and 12 times the baseline at slider 12. One caveat is that comparing doubles with exact equality is fragile if redPixels returns a non-integer. That is unchanged here and may be worth checking separately. Nothing else in the file needs to change.